The captcha sign-in test reads the pending captcha token by reflecting on a private field of LoginViewModel. That couples the test to internals and breaks whenever the field is renamed or its storage changes. The test should get the token from what the view model publicly exposes.

Right now the test fetches the private field "captchaToken" with GetField, using NonPublic and Instance binding flags, and then asks TestService.Accounts.CaptchaAnswer for the answer. Any change to how LoginViewModel stores the token, for example a rename or moving it elsewhere, silently breaks the test with a null-reference or cast failure instead of a real assertion. The public surface already carries the token, because CaptchaImage.UriSource is built with a "?ctoken=" query. So I can take the query, strip that prefix by its length, and unescape the rest with Uri.UnescapeDataString.

This relies on the query beginning exactly with "?ctoken=" and holding no other parameters. I should probably check how the view model or the other changed code builds that URI, so the parsing matches it. Once nothing uses reflection, the System.Reflection using goes away. The test should still prove that the image downloads as a bitmap (the "BM" check) and that the answer derived from the token lets dave sign in.